The device file-service wrapper methods (Browse, IsFileExist, GetFileInfo, DeleteFile, CreateFolder, CreateFile, Upload) are supposed to report failure through their return values and swallow errors. However, if the device at the given URL cannot be reached or the client cannot be created, an exception escapes to the caller instead of the method returning false or an empty result. Callers, including COM clients, are not ready for that. These methods should handle a failure to obtain a client the same way they handle any other failure. In addition, Upload should always release the device stream it opens, even when it fails.

Each wrapper method calls GetServiceClient(url) before it enters its try block. Everything after that runs inside try, and the catch handlers turn errors into a false return or an empty FileObjectList. The client acquisition is the one step left unguarded. Whatever GetServiceClient throws probably depends on connecting or parsing the URL, and it goes straight to the caller. That breaks the contract that these Boolean methods report failure by returning false. In Browse, it also skips the handling that would otherwise produce an empty list.

The simplest fix is to move the declaration of sc inside each try block. The variable is only used within the try in each of these methods, so narrowing its scope costs nothing. I could wrap GetServiceClient itself so it returns null on failure. That would force null checks everywhere and would hide the original exception from the existing Trace logging in the catch blocks. Keeping the throw and letting the existing catch handle it reuses the error path that is already there. I need to confirm that no catch or finally block references sc. Once it is scoped inside try, any such reference would stop compiling. I also need to check that the catch clauses are broad enough to cover the exception types GetServiceClient actually throws.

In Upload, the finally block closes and disposes fileStream, but it never closes stream, the stream opened toward the device. On any path where stream was opened, including an exception partway through the copy, that resource is left open. I'll add a null-guarded stream.Close() next to the existing fileStream cleanup. The null check matters because the failure can happen before stream is assigned. Note that Upload calls CreateFile(url, devFile), which gets its own client, so both calls are now guarded independently.

Tests should cover several cases. Pass an unreachable or malformed URL to each method: the Boolean methods should return false, the out parameter should be null for IsFileExist and GetFileInfo, and Browse should not throw. For Upload, simulate a failure after the device stream opens and check that the stream is closed. Also include a normal successful upload to make sure cleanup does not close anything early.